The generated table classes each expose the same record-navigation and persistence members: moving through results, counting them, selecting, adding, updating and deleting rows, and the dataset, connection, transaction and error properties. Nothing ties them together, though, so code that wants to work with "any table" has to know the concrete class or fall back on late binding. This table class, like its siblings, should be usable through the project's common data-access interface. Callers can then write one generic routine for navigation, CRUD and error reporting. Existing behaviour of every member must stay exactly as it is.

Right now this class has public members that match the shared IDBClass contract in name and shape, but none of them is declared as implementing it. MoveFirst resets m_dsIndex to 0 and loads that row. MoveNext and MovePrevious only shift the index when LoadSearchedResult succeeds. IsEndOfRecord compares the row count of the strTableName table with m_dsIndex, and getTotalRecordsFound returns that count. SelectAll builds a SELECT over the bracketed table name. Update, AddNew and Delete run generated statements. Alongside these sit the ds, ErrorLogFile, dbConn, SqlTrn and ErrMessage properties and the read-only dsIndex. Because VB.NET only binds a member to an interface through an explicit Implements clause, an IDBClass reference can't reach any of this today.

The fix is to attach an Implements IDBClass.X clause to each of those members. I'm doing the same to tableContentType, tablePointsLog and tablePhoneBook so they all line up. The class itself also has to carry the class-level Implements IDBClass statement, and I still need to confirm that it is present or add it. The member clauses won't compile without it. The interface's member list has to match what I bind here: the six navigation members, SelectAll, Update, AddNew, Delete, the five read/write properties and dsIndex. I also have to check it against the other classes, since their shown parts don't list every one, SqlTrn, ErrMessage and dsIndex among them.

The code itself suggests another route. These classes repeat nearly identical bodies, so a common base class could hold MoveFirst, MoveNext and the rest once. I'm not taking it. Each class keeps its own private fields, its own getUpdateStatement, getAddNewStatement and getDeleteStatement, and small stylistic differences. Moving logic up would touch behaviour in every table class at once. Adding Implements clauses leaves every method body untouched, so the risk is limited to signature matching, which the compiler checks for me.

That matching is where the edge cases are. SelectAll's optional WhereExpression defaults to an empty string, and the interface must declare the same optional parameter with the same default. dsIndex is ReadOnly here, so the interface must declare it ReadOnly too. The other properties have both Get and Set, and ds, dbConn and SqlTrn must keep the DataSet, OleDbConnection and OleDbTransaction types exactly. dsIndex returns m_dsIndex + 1 while MoveTo takes the raw index, so the interface exposes a 1-based position and a raw row argument side by side. I'm not changing that, but generic callers need to know it. The class also has members outside the contract, such as the reserve property and LoadSearchedResult, and they stay class-only.

Anything else deriving from or wrapping these classes is probably unaffected, because the members stay Public with unchanged names. Existing direct calls keep working. If some other table class in the project is meant to share the contract, it needs the same treatment, or a generic routine will reject it at compile time rather than at runtime.

For tests, the main check is that the project builds with every table class assigned to an IDBClass variable. Beyond that, I'd write a small routine that runs SelectAll, walks the rows with MoveFirst and MoveNext until IsEndOfRecord, and compares the count to getTotalRecordsFound. It should run against this class and its siblings through the interface only. It should also pin down that dsIndex reports one more than the index given to MoveTo, that SelectAll with no argument returns the whole table, and that ErrMessage and ErrorLogFile return an empty string when unset.